Callers of the shared settings store are tied to the concrete InitializationSettings class. Load and save helpers take that class as their parameter, and local variables are declared with it. I want consumers to depend on the settings abstraction in the interfaces namespace instead, so the store can be swapped or faked in tests, without changing which keys are read or written.

Today the template control's load and unload handlers fetch InitializationSettings.Instance into a local typed as InitializationSettings. They read and write TemplateSupportPointColumns and TemplateSupportPointRows under the TilesAcquisition section, with 2 as the default. Elsewhere, wizard LoadParameters and SaveParameters methods and a view model's LoadFromInitializationSettings and SaveToInitializationSettings take the concrete class as their parameter. That coupling is what blocks substitution. Where a method receives settings, I retype the parameter to IInitializationSettingsService. Where a method only grabs the singleton, I declare the local with var rather than naming a type. That keeps these handlers from declaring the concrete type and lets Instance's declared type change later without touching them. This file and the other consumers therefore need the Zenlelio.Micro.Interfaces using.

The GetValue and SetValue calls, section names, keys and defaults stay exactly as they are. The interface probably has to expose the same generic GetValue and SetValue overloads. I still need to check that. I also need to check callers that pass Instance into the retyped methods, and confirm the class implements the interface. A test should pin down that values round-trip through a fake service, and that the default of 2 still applies when no entry exists.